The comment above the serialisation into the shared ByteStore.MegaBytes buffer breaks its sentence at an awkward point, and the line widths are uneven. Reflow the comment so it reads cleanly. The wording and meaning must stay the same, and no behaviour should change.

The code serialises superSaverBytesWithId into the shared ByteStore.MegaBytes buffer, starting with a cursor of 0U. It then allocates an array of exactly cursor bytes and copies that prefix out with Buffer.BlockCopy. The comment above this explains why the copy happens: the buffer is shared, so the result has to be copied before the buffer is reused. That explanation is right. The only problem is the wrap. The first line ends early, leaving "the bytes used" split awkwardly across the break.

I am rebalancing the two lines and keeping every word exactly as it is, so the sentence flows better. I am not rewording it or adding detail, because the warning about reuse is the important part and already says what it needs to. Nothing else changes, and no test is affected because the executable code stays the same.